The shrink-wrap application code no longer builds against the current SolidsSharp wrapper API. Several calls into IwSSExec, and the brep and SubD conversion helpers, pass arguments by parameter names that do not match the declared signatures. One of those names, `useFlaredPostProce`, is plainly truncated. Some calls also mix named and unnamed arguments. The code should compile again against the current API and pass exactly the same values as before. The shrink-wrap result must not change, because this code path produces the converted breps users rely on.

Right now several calls in this file pass arguments by name. `RemoveTopologicalEdgesAndVertices` gets `forceFacelessTraversal: false`. Both `GetPreciseConvergePoints` calls get `forceAllLaminaVerticesToShrink: true`. `CreatePreciseBrepConstraintTweakTables` gets `levels1`, `levels2`, `bSplineTolerance`, `useFlaredPostProcess` and `refTweakTable` by name, followed by positional arguments. The long conversion call near the end mixes `finerSubdivisionLevel:0`, `useFlaredPostProce: true`, `maxBrepEdgeLength`, `preserveOpenBoundaries`, `isoSnapBsplineParamSurface`, `cpBasedBSplineSrfs` and `iwProgressPrinter` with unnamed values in between. A named argument has to match the declared parameter name exactly. `useFlaredPostProce` looks truncated, and the other names probably no longer line up with the wrapper's declarations either. Other files are being moved to new enum member names in the same effort, so the API surface has evidently shifted. Mixing named arguments with later positional ones is also legal only when each named argument sits in its own position.

I could rename each argument to whatever the current signature declares. But I would have to keep those names in step with a wrapper whose naming keeps moving, and the mixed named and positional form is fragile anyway. Passing everything positionally removes the dependence on parameter names entirely. The cost is that correctness now rests purely on order.

That cost is the real risk. The conversion call has a run of booleans: false, false, then true, true, true, true, false once the 0.0 is folded in. If any of them is out of place, the code still compiles but silently changes behaviour. So I keep the values in exactly their current order: 0, the `DyadicTMesh` type, the no-symmetry description, false, false, true, 0.0, true, true, true, false, then `addHolesForNonManifoldVert`, `progress` and the two out parameters. I still need to check each position against the current declaration of that method, rather than assume the old names were placed correctly. I apply the same check to `CreatePreciseBrepConstraintTweakTables`: the order is 0, 0, 0.001, true, `tweakTable`, 15, and then the existing trailing arguments.

Nothing else in this file needs to change. The enum renames elsewhere belong to other files. Whether other call sites in the project use the same stale names is worth a separate search.

For verification, the project must build. A shrink-wrap run on a known input should produce the same converge points, tweak tables and converted brep as before, including open boundaries being preserved and the flared post-process being applied. A regression test comparing the converted brep's face and edge counts, and its geometry within tolerance, would catch a swapped boolean that the compiler cannot.